Placing a control beside another one and centring it along the other axis takes two separate layout calls today. The relative-placement helper only aligns the matching edge on the secondary axis. I want a way to ask for centring as the secondary alignment, so one call can put a control next to another and centre it.

Right now the method binds the primary edge to the relative's opposite edge through BindRelative(relative, primary, oppPrimary, primaryPad). It then always binds the secondary dimension to the relative's same edge with secondaryPad. The eDimension enum has Left, Top, Right, Bottom, Width and Height. None of them means "middle", so a caller who wants a centred control has to follow up with CenterOnControlVertically or CenterOnControlHorizontally themselves. I'll add a Center value at the end of the enum so existing values keep their positions. When secondary is Center, I'll pick the axis from the primary. Left or Right means centre vertically, and anything else means centre horizontally. I'll use the existing layout centring helpers and return early instead of extending BindRelative, which only knows how to tie edge to edge.

In the Center case, secondaryPad is ignored. Callers who pass Center as primary, or switch over eDimension elsewhere (OppositeDimension, for example), probably need a look. A test should check that a control placed with Left plus Center ends up vertically centred on the relative, and that Top plus Center ends up horizontally centred.